Every BusyContentPage that shows the transfers toolbar item stays subscribed to the shared transfer instance for as long as the page object lives. The only cleanup is the finalizer. So pages that are no longer shown keep receiving transfer updates and keep the instance busy with stale callbacks. Only pages currently on screen should follow transfer changes, and they should show the current state again when they reappear.

Right now the constructor registers UpdateTransfersToolbarItem through BranoVikTransfer.GetInstance().OnHasUploadOrDownloadsChanged. Removal happens only in ~BusyContentPage. That depends on the garbage collector, and it probably never runs while the shared instance holds the delegate, since the delegate keeps the page reachable. Hidden and popped pages therefore keep reacting to transfers. I want the subscription tied to visibility. On Disappearing I call removeAction. On Appearing I call removeAction first and then register again. Re-registering probably also delivers the current state, which I still need to confirm, and that refreshes the icon.

Doing remove-then-add on Appearing guards against double registration on the first appearance, because the constructor has already subscribed. Without it, callbacks would pile up. I keep the finalizer for a page that is built but never shown, and I update its comment to say so. A test should check that repeated appear/disappear cycles leave at most one registration, and zero after Disappearing.